Several test helpers leak state from one test into the next. A simulated click leaves Ctrl and Shift held after it finishes, and a simulated mouse press inherits whatever keys the last click left. The screenshot-options guard does not put back the screenshot file name. The large-image test prints to the console and only checks a loose bound, so a wrong downscale factor could still pass. The fake WebP header bytes are also copied into several tests with different lengths. Tests should be isolated, the downscale result should be pinned exactly, and the WebP sample should be defined once.

Today `Click` sets `P.Write.F_sender_` to the control, writes `f_Ctrl` and `f_Shift` on the `St_key_info` behind `P.F_Key`, sets `P.Mouse_button`, and calls `P.Do.M_click()`. Its `finally` only clears the sender, so the keys stay as they were set. `Mouse_down` repeats the sender assignment and reset but never touches the keys. A mouse press that follows a Ctrl-click therefore runs with Ctrl still held. A test that depends on plain handling then passes or fails depending on what ran before it.

I want one helper that frames any event the way the framework raises it. It assigns the sender, sets both keys, runs the handler, and in `finally` clears the sender and both keys. `Click` and `Mouse_down` then only set their own extras, the part, button and Y, and hand the handler call to it. `Mouse_down` passes no keys, so it always runs with none held. I am also dropping `X_Button` from `Click`. A click is a left click, and `Mouse_down` already covers the other buttons, so `Click` always sets button 1. I should still check that no caller passes a button to `Click`. I could have added the key reset to each `finally` block instead. That keeps the duplication, though, and the next event helper would likely forget it again.

The WebP sample is written inline in two places, once with 22 bytes and once with 16. Both share the RIFF/WEBP/VP8 header, and the tests care only that the header marks a WebP file. One instance method that writes the header into `F_dir` under a given name and returns the path removes the drift. I am settling on a 20-byte form: the header plus four zero bytes. The load test still needs the platform to fail to decode it, leaving an empty image with `F_Width` 0. `M_Actual_format` still needs to report ".webp" for a file named "w.png". Both checks read the header, so the trailing length should not matter, but the load test is where that could show.

The big-bitmap test loads a 5000 by 2700 image, which is 13.5 million pixels. It only asserts that the result has at most 10 million pixels and a width of at least 2000, and it writes the size to the console. That bound admits several wrong factors. The program tries factors 1, 1.5, 2 and so on, and the first one that brings the image to at most 10 million pixels is 1.5. So the result should be exactly 3333 by 1800, with the width rounded down. I will assert that pair, add a comment explaining the arithmetic, and drop the console line. If the rounding mode or the factor sequence ever changes, the test will say so directly.

`Keeping_screenshot_options` saves the screenshot scale and resets rotation, grid and type afterwards. It does not save `F_save_scr`, so a test that changes the screenshot file name leaves it changed for later tests. I will read `P.F_save_scr` before the work and write it back through `P.Write.F_save_scr` in the `finally`, alongside the other restores.

All of this lives in the test file, and the product code stays as it is. The pinned 3333 by 1800 assertion is the one new behavioural check. The rest should keep every existing test's result while removing the order dependence. If any test passed only because Ctrl or Shift leaked from an earlier click, it will now fail, and it should set the keys explicitly.